When a stage is cleared, the best score and star count are written only to the local save. The server learns of them only at a later login upload. Cleared stage records should reach the server right away, so that server-side records and friends' views stay current.

Right now BM_SetStageRecord stores the best score and stars into cApp.sUserInfo.ArrsStageProgress[iStage]. It raises iProgressStageNum if needed and saves DAT_STAGEINFO locally. Its own summary says the login is what uploads records that are above the server's. So until the next login the server keeps stale data. I want to send the record as soon as it is saved. Once BM_cSaveData has run, I call the network singleton's StartNetwork with eSTAGEINFO_SEND_SCORE_REQ. I pass the stage index, the stored iGetStar and iGetScore, and "normal" as the mode. Sending the stored record, not the current game's score, means a worse replay re-sends the kept best and never lowers it. The summary comment should describe the new behaviour.

The test should clear a stage and wait until ArrsNetStageProgress for that stage shows the saved score. It should then query the server's game-record endpoint and check that the stored point equals the local record. To reach the stage, the test harness should start it the way a player does, through the map, rather than setting selection fields directly.